The background tests and the tools tests each keep their own private copy of the helper that reads the CAD view's extent (XMin, YMin, XMax, YMax) from its system variables. The copies are identical and can drift apart. There should be one shared way for every test class to read the current view. Existing view assertions must keep the same meaning.

In BackgroundTests, a private shared CurrentView reads VIEWCTR, VIEWSIZE and SCREENSIZE through CadApp.GetSystemVariable. It derives the width as the view height times the screen aspect ratio, then returns the four corners. The View helper and the full-background test both use it. ToolsTests has a line-for-line duplicate, used in WithView and the Bilbao zoom check. PluginHost already gathers the helpers the tests share, such as Click, Run and WaitFor. That makes it the natural home for a single public CurrentView.

I'll add CurrentView to PluginHost with the same arithmetic. It uses Application.GetSystemVariable and fully qualified ZwSoft.ZwCAD.Geometry types, which probably avoids depending on the test files' imports or the CadApp alias. I'll delete both private copies and point every caller at PluginHost.CurrentView. The helper reads live system variables, so it still has to run on the UI thread. It also assumes SCREENSIZE has a non-zero height. The existing tests already pin the behaviour down, namely centre and extent after ZoomWindow and coverage of the service box, so no new test is needed. They should just pass unchanged.